The pickup form crashes when a money field holds text that is not a number. This happens with an empty or partly typed amount, or a stray character in the fee, pickup-fee or payment boxes. Both the live total recalculation and the save check throw and take the form down. Recalculations should tolerate bad input. Saving should refuse with a clear message instead of crashing. The sister form with the same fields needs the same fix.

Right now every amount is read with decimal.Parse on strings taken from text boxes after trimming and stripping commas. That happens in the save handler, which checks money against pxfmoney plus pqfmoney. It also happens in the handler that fills txtmoney from pickmoney, moneys1 and chitty_fxfee, and in the one that sets txtpickqfmoney to money minus pickxfmoney. Any value Parse can't read throws an unhandled FormatException. Examples are a lone "-", a decimal point on its own, or pasted text. Those recalculation handlers probably run as the user types, so one bad keystroke is enough.

I'll switch to decimal.TryParse everywhere, but treat the two kinds of call differently. In the recalculation handlers a failed parse leaves the out value at zero. The running total then just treats the bad field as 0 until it is fixed, which fits intermediate typing states. In the save path, silently using zero could let a wrong total pass the equality check. So if any of the three values fails to parse, I show "金额格式不正确!" and return before the comparison. The existing "支付总金额不相等!" check stays the same, comparing the N2-formatted strings. The other form has the same three spots under slightly different names (pickxfmoney, pickqfmoney, ddmoney, bgfmoney) and gets the identical treatment.

To test, type invalid text into each amount box and confirm the totals update without an exception. Then try saving with an unparseable amount and confirm the format message appears and nothing is saved. Valid mismatched and matched totals should keep their current behaviour.